Every UFX request in the trade API sets its FunctionNo as a bare integer literal, such as 333104 or 332252. These numbers say nothing about which UFT business function they call, and the same number repeated in several places is easy to mistype. The calls should refer to each UFT function by a readable name, so they stay self-describing and consistent across the codebase.

In this file the position query uses 333104, the exact fund query uses 332255, and two separate requests both use 332252 for fund journal queries. The other query and transfer files have the same pattern, for example 330303, 339302 and 332200. Each UfxFunction initializer only carries the raw number. A reader has to know the UFT function catalogue to tell the calls apart, and a wrong digit would still compile and silently call a different service.

I'll route every FunctionNo through named constants on a UFTFunctionKey class, such as FUNC_SECU_STOCK_QRY, FUNC_CLIENT_EXACT_FUND_ALL_QRY and FUNC_FUNDJOUR_QRY. Both 332252 sites will then share one symbol. Keeping the values as integer constants means the FunctionNo property type and the packer and unpacker handlers stay untouched. Each constant has to equal the literal it replaces exactly, because the wire behaviour must not change. I also need to check that no literal elsewhere in the project is missed. A test should assert each constant's value against the old number, including a check that FUNC_FUNDJOUR_QRY is 332252.